Scheduled jobs do not leave a clear, readable trace of when each one actually runs. The scheduler's built-in progress logging is too generic, and it is hard to tell from the logs which job fired. Each job run should produce a simple informational log entry naming the job, so operators can confirm the jobs are firing on their configured cadence.

Today every class implementing IInvocable in the MatchUpOrdersJob assembly is scheduled by reflection. Its cadence is read from Jobs:{Name}: an integer becomes EverySeconds, anything else is treated as a cron string. Each job also gets PreventOverlapping keyed by the job name. Logging comes only from LogScheduledTaskProgress on the scheduler, and that output probably does not say which of our jobs ran in the terms we want. I want a line like "Running {Job}" with the job name as a structured property.

Coravel's When predicate runs before each due invocation. If I attach a predicate that logs and always returns true, I get a per-run hook without wrapping or editing every job class. Writing a decorator invocable would need changes to how the jobs are registered, which is more work for the same result. I resolve one logger, an ILogger<IInvocable>, before UseScheduler and capture it in the closure. I capture job per iteration; foreach gives a fresh variable each time, so the names come out right.

I am dropping LogScheduledTaskProgress to avoid logging twice. One thing needs checking: When may be evaluated before overlap prevention is applied. If so, a run that overlap prevention skips might still get logged. A test should pin down that each due tick logs the job's name and that the job still executes.